The quadrature routines that build Gauss–Legendre and Gauss–Hermite nodes wrap almost every integer in an explicit conversion to double, even where the surrounding expression already forces floating-point arithmetic. The Newton iterations and Legendre/Hermite recurrences are hard to read and check against the textbook formulas because of this. These routines should read like the mathematics they implement. The nodes and everything computed from them must stay numerically identical, including anywhere an integer ratio has to be evaluated as a fraction rather than truncated. This belongs with a wider tidy-up of redundant casts and temporaries across the solver code.

Both routines find quadrature nodes by Newton iteration. For Legendre, the starting guess is a cosine of π(i + 0.75)/(n + 0.5), followed by the three-term recurrence for p1 and the derivative pp. For Hermite, the starting guesses come from the usual asymptotic formulas in n and are refined with the normalised recurrence. Each integer (i, j, n, 2n+1, 2n) is passed through Convert.ToDouble before it is used. In almost every case the conversion does nothing. The integer is already added to a double literal, multiplied by a double, or passed to Math.Sqrt or Math.Pow, which take doubles, so C# widens it implicitly and exactly.

I plan to check each expression on its own terms rather than strip casts wholesale. In (2.0 * j + 1.0) * z * p2 - j * p3 every operand meets a double first. In the division by (j + 1) the numerator is already a double, so the int sum is promoted and not integer-divided. The same holds for n * (z*p1 - p2), i + 0.75, n + 0.5, and Math.Sqrt(2.0 / j). Math.Sqrt(2 * n + 1), Math.Pow(2 * n + 1, ...), Math.Pow(n, 0.426) and Math.Sqrt(2 * n) compute the int product first and then widen. That matches the current code, which also multiplied before converting, so overflow behaviour for huge n does not change either.

The one conversion that has to stay is in the Hermite recurrence, Math.Sqrt(Convert.ToDouble(j - 1) / j). Without it, (j - 1) / j would be integer division. That gives 0 for every j ≥ 1, which silently drops the p3 term and produces wrong nodes. The loop starts at j = 1, where the factor really is zero, so a careless edit might even pass a test for n = 1. I am keeping that cast and leaving it clearly in place. The other files in this cleanup follow the same pattern: inlining temporaries, dropping an upcast in base constructor calls, replacing (long)1e+4 with a literal. None of them should change behaviour.

Since the goal is zero numerical change, a test should compare node arrays against values computed before the edit, using exact equality rather than a tolerance. It should cover several n, both odd and even, for both routines. It should also check known reference values, such as the two-point Legendre nodes at ±1/√3 mapped to [a, b]. Hermite should be tested for n ≥ 2 so that the (j - 1)/j factor is exercised with nonzero values.